When a chain is already installed, running the application chainer again goes straight to package selection, then confirmation, progress and finish. The user never gets a chance to choose between changing, repairing and uninstalling the installed chain. They also cannot see which versions of the components are already installed when a newer one is on the machine. The chainer should offer that choice when any package is installed. It should skip package selection for a repair or an uninstall, since that choice already fixes the actions. It should list each component with its installed version when a newer version of a package is installed.

Today SetPageSequence puts only PackageSelectionPage before the ConfirmationPage. Every run goes through the same pages, whatever is already on the machine. The pages to fill the gap already exist. ChangeUninstallPage lets the user pick change, repair or uninstall, and ComponentsSelection lists the components. There are also display strategies for them: AnyPackageInstalledDisplayStrategy, NewVersionOfAnyPackageInstalledDisplayStrategy, NotRepairDisplayStrategy and NotUninstallDisplayStrategy. ComponentsSelection still needs a constructor that takes the packages and wraps them with ConfigurationPackageWrapper.CreateCollection for its list.

The ordering is ChangeUninstallPage first, gated on any package being installed, so that its choice is made before the pages that depend on it. Package selection has to be hidden on either a repair or an uninstall. A page carries a single PageDisplayStrategy, and neither the NotRepair nor the NotUninstall strategy is enough alone, so I need a conjunction. I could write a dedicated "neither repair nor uninstall" strategy, but that would duplicate the checks both strategies already make. A small private AllDisplayStrategies that takes params strategies and returns true only if all of them show the page keeps the existing pieces and stays reusable. Because the page is only a gate, short-circuiting with All does no harm. With no strategies it would always show, which is acceptable for a private helper. ComponentsSelection comes after package selection and is gated on a newer version of any package being installed.

A test should pin down the two strategies against the ChainerType property. "Repair" hides only through NotRepair, "Uninstall" hides only through NotUninstall, and "Change" shows through both. A lowercase "repair" should show through both, so the comparison is probably case-sensitive, and the test should record that. The new pages' texts also need to translate, so the Translator has to find them in the installer assembly.